The action timer component's private handler for the model's "timer is running out" event is named CountDownTimerIsRuningOutHandler. "Running" is missing an "n". It does not match the event it handles or the component's own CountDownTimerIsRunningOut event. The misspelling makes the handler harder to search for and looks sloppy. The handler should be spelled correctly, with no change in behaviour.

Today the component subscribes to TimerModel.CountDownTimerIsRunningOut with a private method called CountDownTimerIsRuningOutHandler, and unsubscribes that same method in OnDispose. When it runs, the handler raises the component's own CountDownTimerIsRunningOut event and picks the next countdown clip. The sibling handlers, CountDownTimerExpiredHandler and CountDownTimerAboutToRunOutHandler, are spelled correctly. This one is simply a typo that breaks the naming pattern and makes a search for "RunningOut" miss it. I'll rename it to CountDownTimerIsRunningOutHandler and update both the subscription and the unsubscription.

The main edge case is that the += and -= must use the same method group. If only one were renamed, the build would fail. If the rename somehow resolved to a different method, the handler would stay attached after dispose and could fire on a disposed view. The comment in OnDispose is about a different step: the model is stopped after unhooking so no tick reaches a disposed view. Because the method is private, references elsewhere are unlikely, but I still need to check the rest of the project for the misspelled name, for example in reflection-based wiring or other files with the same typo. Behaviour must not change. A test that raises the model's running-out event should still see the component's event fire once, and after dispose it should not fire at all.